Saving several daily series to a SWAT precipitation file does not give one row per day with the series side by side. Each value goes on its own line with its own date, so the second series ends up as extra rows rather than a second column. Reading also has problems: blanks inside a row are trimmed away, which moves the later 5-character fields, and a short last field can fail. I want a save-then-load round trip to return every series with its own values intact.

The writer in the save loop goes over every series for each row index. For each value it writes the year, the day of year and the value formatted as 000.0, followed by a newline. With two series, a day comes out as two lines, not one line holding two columns. The reader, dailySwatValues, expects consecutive 5-character fields on one line, so with more than one series the file does not match what it reads. dailySwatValues also calls Trim on the line and trims again after each field. A field with leading blanks therefore loses them, and every later field shifts out of its column. Substring(0, 5) throws when fewer than five characters are left.

For the writer, I plan to write the date once per row, taken from all[0].timeForItem(i), then append each series' value in the 000.0 form, and end the row with one newline. That assumes every series shares the first series' dates. This is probably fine, because the row count already indexes every series. For the reader, I want to strip trailing blanks only and take fixed-width slices with no trimming between them. The width is capped at the characters remaining, so a short tail is read as it is. If it does not parse, it becomes nullval, as the doc comment says. I also need to update that comment. Leading blanks matter in a fixed-width format, and the old trimming is what broke the column positions.

A test should save two three-day series starting on 30 January 2000, then reload the file. It should check that two data sets come back and that the second one equals 7, 12.5, 0.5. That confirms the columns stay side by side and are not merged or dropped.